In single-player mode, a level's actors start with more HP than their inspector values, as if a second player were present. Player characters and enemies alike come up scaled for co-op even though only the first player stays in the level. Solo play is therefore harder than designed, and the HP bars are wrong from the start. In solo, every actor should keep exactly the MaxHP and HP set in the inspector. In co-op, HP should still grow by the per-player increase. A test should cover both modes.

Actors scale their HP and attack power by the number of players in MultiplayerController's list, and they read that list in their own Awake. The list is filled in the inspector, so it is complete before any Awake runs. In single-player mode, MultiplayerHandler.CheckMultplayerState is what trims it. That method runs when the level calls it, after its objects are set up. It walks the list backwards, deactivates every player whose playerInput.playerId is above 0, and removes that player from the list.

That ordering is the cause. When CheckMultplayerState finally trims the list, every actor has already woken and counted two players. A character with 100 inspector MaxHP and a half increase per extra player therefore starts at 150 in solo, and a 200 HP enemy starts at 300. Trimming the list later does nothing for the values already computed.

One option is to have actors recompute their HP when the list changes. That is more state to keep in sync, and it raises the question of what happens to current HP. Instead, I want the list to be right before anyone reads it. The scene wakes MultiplayerController before the actors, so its Awake is the place to do this. If MultiplayerHandler.instance exists and its playMode is singlePlayer, Awake removes every player whose PlayerInput playerId is above 0. I use GetComponent<PlayerInput>() there rather than the player's playerInput field, because the Player's own Awake probably has not run yet and that field may still be unset. When no MultiplayerHandler exists, the list stays as placed, which keeps levels playable when they are loaded directly.

CheckMultplayerState then only has to put the extra players away. They are no longer in the list, so it cannot find them by walking it. It can look them up with FindObjectsOfType<Player>() and deactivate those with playerId above 0. That works because they are still active at that point, and FindObjectsOfType only returns active objects. It no longer removes anything from the list. The doc comments on both classes need to describe the new split: the controller leaves the extra players out when it wakes, and the handler puts them away later. Co-op is unchanged, since neither place acts unless the mode is single-player.

The test has to reproduce the real wake order, or it proves nothing. In BuildLevel I put the characters and a new enemy under an inactive "Actors" parent. I give them multiplayer_hpPercentIncrease of 0.5, and the enemy gets a MaxHP of 200, StPetrol faction, and a gravity-free Rigidbody. Then I create the MultiplayerController and only afterwards activate the parent. That way the controller's Awake runs first, as in the scene. BuildLevel now also returns the enemy, so the existing tests discard the third element.

The new test pins down both modes. With a MultiplayerHandler in its default mode, alpha's MaxHP and HP are 100, the enemy's MaxHP is 200, and TJuan is inactive. That last check confirms the handler still puts the second player away even though the player is no longer in the list. After SetCoopPlayerMode and a fresh level, alpha sits at 150 MaxHP and 150 HP, and the enemy at 300. Checking HP as well as MaxHP makes sure current HP starts from the scaled value and not the inspector value.